If a change listener adds or removes listeners on the same IFC object while it is being notified, fireChangeEvent breaks partway through the notification loop. Listeners should be able to subscribe or unsubscribe from inside their own callback, and the notification round should still reach every listener.

Right now fireChangeEvent takes an iterator straight from the live changeListener set and calls ifcModelObjectChange on each element. The doc comment already admits the weakness: a listener that adds or removes listeners during the loop changes the set while it is being iterated. In the related classes that set is a java.util.HashSet, whose fail-fast iterator throws ConcurrentModificationException on the next step. So one listener unsubscribing itself stops every listener after it. This file has two such methods, and the same loop is repeated across many IFC classes, so every copy needs the same treatment.

The fix is to iterate a snapshot, a new java.util.ArrayList built from the set, and keep the loop body as it is. I prefer this to switching the field to a concurrent set, because the field type and the add/remove code stay as they are, and the cost is paid only when a change fires. Order stays hash-set order, and a null set still means no listener. A listener added during a callback is called only on the next change. One removed mid-round may still be called in the current round. The comment should lose the warning. A test should register a listener that removes itself or adds another listener, then fire a change. It should check that nothing throws and that every listener present at the start is called exactly once.